In the dragon keep bottom bar, picking the third tab while the dragon quest is locked still hides the dragon keep background. The tabs then close, but the background stays hidden. A locked quest should leave the screen as it was, with the background visible and the tab state tidied up.

Right now the index == 2 branch calls MainContainer.Instance.dragonKeepBg.bg.gameObject.SetActive(false) before it checks IsDragonQuestLock(). When the quest is locked, the else branch sets closeAll, hides dragDropContainer and calls tabPanel.CloseAll(null). Nothing turns the background back on, so the player is left on the keep screen with no backdrop. I could re-enable the background inside the locked branch instead, but that is a hide followed by an undo. It is simpler to move the hide into the unlocked path, next to ClearDragon() and UnLoadDragonKeepChrome(), where the screen is really being left.

In the locked path I also want CloseTabPanelHandler(index) to run before the tabs are closed. That way whatever state the handler normally resets for a tab closing gets reset here too. I still need to check that it does not also re-show something that dragDropContainer hiding expects to stay hidden. A test should select tab 2 with the quest locked and confirm the background is still active and the tabs are closed. With the quest unlocked, it should confirm the background is hidden as before.